Some comments in the row-saving loop of this transaction form run far past the width of the surrounding code, and two of them explain things loosely. The ledger-side comment in the voucher-type switch gives a vague reason for why receipts and debit notes reverse LedgerID and RelatedLedgerID. The journal-voucher comment does not say that a journal line is saved single-entry. I want these comments wrapped to the file's usual width and reworded so they describe the behaviour accurately. The code itself should not change.

The loop reuses one AccTransactionDetails object for every grid row. The comment above the switch on VOUCHERTYPE explains the ledger sides: payments and credit notes put the row's account in LedgerID and the master account in RelatedLedgerID, and receipts and debit notes do the reverse. Any type the switch does not list keeps the ledgers from the previous row. The JV branch reads Debit and Credit from the row's cells. All of this is right. But the switch comment sits on very long lines, and its reason for the reversal ("as the voucher's load reads their master account") is unclear. It does not say why credit notes go with payments and debit notes go with receipts. The JV comment also leaves out that the line is saved single-entry.

I am only editing comments, so nothing runs differently. I rewrap the three comment blocks to the width the other comments use. I drop the parentheses around "and credit notes", since those notes really belong in the same group as payments. I replace the vague reason with a pointer to how the voucher's load groups the notes. That pairing is my reading of the load code, and I should check it once more before I rely on the wording. In the JV comment I say the line is saved single-entry through AccTransactionDetails.Save for JV, with the values Add placed in the cells. The warning that Debit and Credit carry over from earlier rows stays. I only rewrap it.

No test is needed, because no statement changes. Building the project is enough to confirm that only comment text moved.